The test helpers repeat themselves. MyFuncTests has its own routine that creates a folder and writes a model file, and another test class probably already has one that does the same job. The INF read/write/delete test skips the helper and writes its own loose file straight into the system temp directory. That file sits outside the per-test folder, so it probably never gets cleaned up. It also stores its contents as one string with hard-coded CRLF breaks. I want every test file to come from one shared place inside the test folder, so the tests stay short, consistent and leave nothing behind.

Right now the private `Datei(Name, Zeilen)` helper in MyFuncTests works out a path under `Ordner`, the unique "mt_" plus GUID folder in the temp directory. It creates the parent directory, writes the lines and returns the path. `INF_Eintrag_schreiben_lesen_und_loeschen` uses none of that. It declares a local variable that is also called `Datei`, which hides the helper inside that method. It points that variable at its own GUID-named `.inf` file directly in `Path.GetTempPath()`, then fills it with `File.WriteAllText` and the sections joined by `vbCrLf`.

So there are two problems. First, TracksElementTests probably has a `Modell(Ordner, Name, Zeilen)` that does the same create-and-write work, and keeping two copies means they can drift apart. Second, the INF test's file lives outside `Ordner`, so whatever tidy-up the class does for its folder probably never reaches it. The shadowing name also makes the test harder to read.

I'll turn MyFuncTests' `Datei` into a one-line call to `TracksElementTests.Modell(Ordner, Name, Zeilen)`. That keeps the local name the other tests use and drops the duplicate body. Another option is to remove `Datei` completely and call `Modell` everywhere. But the short local name keeps the existing call sites unchanged, and passing `Ordner` still keeps everything in this class's folder. Before relying on it, I still need to check that `Modell` really creates the directory and writes each entry as its own line, the same way the old body did.

In the INF test, I'll build the file with `Datei("x.inf", ...)`, passing the four section and key lines as separate arguments. I'll rename the local to `INF`, so nothing hides the helper anymore. The file name "x.inf" already matches the name the test passes to `INF_Eintrag_Schreiben`, so those calls stay consistent. Line endings now come from writing separate lines instead of a literal CRLF. On Windows that should give the same bytes, but if `Modell` writes differently the INI parsing would notice, so this is worth confirming.

All the assertions stay as they are. They pin down the real behaviour. The first section without `Name_GER` is filled as `Gleise02`. Values are written in quotes and read back without them, and section and key names match regardless of case. `Name_FRA` gets the same quoted value. `EintragLoeschen` removes only the `Types` key. After `AbschnittLoeschen("Gleise01")`, the next write reuses `Gleise01`. If these still pass against the file made through the shared helper, the change is sound.